The weapons screen still talks to the old menu classes. It records its upgrade panel as the old upgrade screen type, and it marks its tab, signals that the scene is ready, and shows and hides the upgrade tutorial through the old tab manager, map menu screen and tutorial menu manager. The rest of the menu has moved to the BFF versions of these screens, and weapon cards now expect the BFF upgrade panel. So the weapons screen has to work against the same managers as everything else. Otherwise its tab highlight, readiness signal, tutorial and upgrade panel wiring stay out of step with the new menu.

Right now WeaponScreenEvents keeps an UpgradeScreen field and a serialized TutoMenuManager. On enable, outside a game, it calls TabManager.Instance.SetCurrentTabButton("Button_Weapons"), and in every case it then calls MapMenuScreen.RaiseSceneIsReadyEvent(). Then it runs Init before looping over the cards. When TutoManager.ShouldDisplayTutoUpgrade is set, it shows E_WEAPON_TO_UPGRADE from TutoMenuManager.ETuto and disables "Button_Back" through TabManager. On disable it hides the same tutorial through TutoMenuManager.Instance. WeaponItem's upgradePanel is now typed UpgradeScreenBFF. Init hands our panel to each card, so our field has to be the same type or it won't compile.

The fix is to point every one of these references at the BFF counterparts. That means UpgradeScreenBFF for the panel, TabManagerBFF for the tab calls, MapMenuScreenBFF for the readiness event, and TutoMenuManagerBFF both for the serialized _tutoMenuManager and for the ETuto enum. I could leave the tutorial on the old manager, but then the enum would come from one class and the instance from another. Hide would also go to a manager this screen never activated. Switching everything together keeps show and hide symmetric. The control flow stays as it is, including Init running before the card loop so every card has its upgradePanel before it can be clicked.

One edge case is the serialized fields. The upgradePanel and _tutoMenuManager references in the scene or prefab probably need reassigning to objects that carry the BFF components. Otherwise they deserialize as missing, and Activate or DisplayTuto will throw. It is also worth checking that TutoMenuManagerBFF.ETuto actually defines E_WEAPON_TO_UPGRADE. A test should open the weapons screen from the menu and confirm the weapons tab is highlighted and the scene-ready event fires. With the upgrade tutorial pending, it should show the tutorial with back disabled and hide it on leaving. Clicking a card should open the BFF upgrade panel with that weapon's upgrades.